The neural shaping tests reach the forge, skills and fusion tabs by starting a new game on its first day and forcing the header's lock off. A player can't do that: the menu stays locked until the first run's return unlocks it. So the tests check a Hub state that never occurs in play and would miss a break in the real unlock. They should start from a new game whose first run has been played and returned from, open the menu from the header as it stands then, and still prove that skill equipping and synapse recycling work.

Right now `OpenNeuralShaping` finds the `MenuHeader`, calls `SetMenuLock(NEURAL_SHAPING, false)`, toggles the menu, runs 30 frames and asserts it is displayed. Both facts start from `_start.NewGameToTheFirstDay()`. The comment admits the point: a new game holds the menu locked until a tutorial event unlocks it. The test fakes that event instead of reaching it. The gear, progression tree and Hub items tests have the same forced-unlock pattern, and each keeps its own slightly different copy of the open-menu steps. Some of those copies also call `progressionState.UnlockMenu`. This one does not.

The cause is that the suites never go through the first run. The first run is what the game uses to unlock these menus and, probably, to shape the character. I want every Hub suite to start from one shared state: a new game whose first run is skipped through and returned from, `HubFlow.FirstRunSkippedBackToTheHub(_start)`. Opening a menu then becomes a plain header toggle, `HubFlow.OpenMenu(menu)`, with no lock calls. If the unlock ever stops happening, that shared open step should fail rather than be papered over. Setting the lock by hand in each file, or adding `UnlockMenu` to this copy, would keep the tests agreeing with themselves and not with the game, so I am dropping both.

Moving the starting point has a knock-on effect in `ASkillDraggedOntoAFreeSlotIsEquippedThere`. It drops the skill on child 1 of "Equipped skills" and expects `equippedSkillItemIds[1]`. After the first run, the starting build's Strike and Mend sit in the loadout behind the auto-attack, so index 1 is no longer free. I will look up the first empty entry with `IndexOf("")`, drop onto the child at that index, and assert against that slot in both the inventory list and `skill.equippedSlot`. I will also assert `slot > 2`. That guards two cases: `IndexOf` returning -1 when the loadout is full, and the loadout coming back without Strike and Mend, which would mean the first-run path did not do what I expect. The auto-attack check at index 0 stays as it is.

`ARecycledSynapseIsConsumedForItsKnowledgeShards` only needs the new starting point. The synapse it adds is its own, and what the assertions depend on is probably unaffected by the first run. Still, I need to check whether the run's loot leaves shards or other synapses that break an absolute count later in the test. If it does, the assertions should compare against a value captured before the action, as the gear test now does with currency.

Other files need the same move. `HubItemsTests` drops its private open helper for the shared one, `GearMenuTests` has its helper call it, and `ProgressionAndSettingsTests` replaces its inline open steps with it. Tests that set progression directly, such as completing "Rare items" by hand, should instead reach it through the day that really grants it. Any expected value that assumed a bare new game has to become relative, for example currency spent instead of currency left.

What the tests should pin down is unchanged in spirit. A drag onto a free loadout slot equips the skill in exactly that slot, marks the draggable as in its slot, and leaves the auto-attack at index 0. A recycled synapse is consumed for its shards. Underneath both, the header must actually open the neural shaping menu after the first run's return, with nothing unlocked by hand.